PayPal Express's return link names its success page together with the button's element, which sits on a different page of the same portal. Today the page only runs commands of elements placed on itself, so the capture never happens on the success page. Commands should run for any element of the page's portal, and never for an element of another portal.

Right now bExecuteCommand only runs an element if a tdWPElements row exists with that ElementID and the current PageID. The Express return link points at success page 3102 and passes the button's element in txtWebPortalCmd. That element lives on page 3101, so the check fails and the capture is skipped. I want to widen the check from the page to the portal by matching on PortalID, which mParams already provides next to PageID. Registering the element on every success page, or special-casing PayPal, would lock each element to one layout. Checking by portal is a general rule that still keeps out elements of other portals.

The existing WebPortal2 test asserts that an element of another page is refused. Once the check is widened that assertion is wrong. I'm rewriting it to build a WPPage for portal 2 directly with a request carrying the notification fields. It should assert that element 22 does not run and that no tdWPProductNotifications row appears. The Express HTTP test should then show the capture running on 3102 and a refusal message appearing there.